The REST client classes in JALNOREL.Log.Client.Clients wrap every HTTP call in the same two-line pattern. Each method stores the response in a local named result and then returns that local on the next line. The local does nothing and repeats across the site-message client and its sibling clients. It makes these thin wrappers look like they do more than forward a call, and it adds noise wherever the client methods are read or reviewed. Each method should return the HTTP client's response directly, with no change to endpoints, arguments, return types or the existing comments.

Each public method on the site-message client is a one-call wrapper: Add, GetList, GetNew, Get, BatchSetRead and GetUnReadCount. Each calls HttpClient.PostForObject or HttpClient.GetForObject with a typed result. It builds the action name through Method or base.Method and passes either a post DTO or the template values. The response goes into a local, declared sometimes as EntityDto and sometimes as var, and is returned unchanged on the next line. Nothing reads or inspects that local in between, so it is pure ceremony. The same pattern appears in the scheduled-task, QC-centre log, project log, sales credits, turnover-plan and serial-code clients, so I want one consistent cleanup across all of them.

The fix is to return the call expression directly. I considered expression-bodied members, which would be shorter still. But several methods carry explanatory comments inside the body. Examples are the ordering of id and userId in the GetV2 template, the state-changing GET in BatchSetRead, and GetNew posting to GetNewV2. Keeping block bodies keeps those comments where they are.

I have to keep each call exactly as it is. That means the same generic type argument, the same action string including the versioned GetV2 and GetNewV2 names, the same template text, and the same argument order. The order matters most in Get, where id and then userId fill the placeholders in sequence. Return types stay the same, so callers should see no difference. Dropping a local also cannot change exception behaviour, because the call still happens before the return.

Other clients in the namespace probably use the same pattern, and I should check them so the style ends up uniform. I also need to leave alone anything with real logic, such as the CAP publish/subscribe region in the QC-centre log client. There is no new behaviour to test. The existing tests, or a quick check that each method still hits the same action with the same arguments and returns the deserialized object, should be enough. Get is the one worth pinning down, for its id and userId order.